The device configuration tool's form code has accumulated small warnings and noise. These include a redundant `.ToString()` on the serial number textbox's `Text` and a stray double semicolon after re-enabling the firmware upload button. Clean these up so the code compiles without such clutter, with no change in behaviour.

Right now the serial-set command builds its message with `this.textBox_SerialNumber.Text.ToString()`. `Text` is already a string, so the call does nothing but add noise. In the firmware upload completion path, `this.button_FwUpload.Enabled = true;;` carries an empty statement, which analyzers flag. Neither affects runtime behaviour. The point is readability and a quieter build. The same sweep is happening in the other form file, which has matching `.ToString()` removals on the IMEI textbox, a dropped dead `idx = 0` store, and a simplified `Poll_t` qualification.

I'm editing only these two spots. I'm not restructuring the poll state machine around them. One edge case is a null `Text`: the old `.ToString()` would have thrown, and now null would pass straight to `msg.Serial`. WinForms TextBox returns an empty string rather than null, though, so this is probably moot. A test only needs to confirm that serial set and firmware upload completion behave as before, including the upload button re-enabling and the abort button disabling.